Some of the names in the traffic system's code don't say what they hold, and that makes it harder to read. In the waypoint gizmo drawing, the raised point used for the icons, the passing-radius sphere and the chain lines is called "TurnIconHeight". It is not a height and it is not tied to turn icons. The loop over traffic light controllers names each controller "drawer". I'd like these names to say what the values actually are, so the gizmo code reads clearly. Editor visuals and runtime behaviour must stay exactly the same.

OnDrawGizmos in NpcWaypoint computes one Vector3, the waypoint's position lifted by Vector3.up times 0.1. It then uses that vector everywhere. The passing-radius wire sphere is drawn around it, every DrawIcon call sits on it, and every DrawLine to the next or previous chain link starts from it. The local is named TurnIconHeight. That suggests a scalar height and a link to turn points, but it is a full position and is used whether or not TurnPoint is set. Calling it iconPosition describes what it is. It is a local, so renaming it touches nothing outside this method.

The ReCheck block walks every TrafficLightControl returned by FindObjectsOfType. For each one it scans the hLight, vLight and tLight arrays for lights whose ConnectedWaypoints contain this waypoint. The loop variable is called drawer, which is unclear and reads as though the object draws something. It is a TrafficLightControl, so control is the natural name. The inner variable light already reads fine, so I keep it.

I considered going further. I could pull the three nearly identical inner loops into a helper, or compute TrafficLightControlled with a single query. I'm deliberately not doing that here. This is a naming cleanup, and mixing in structural changes would make it harder to confirm that gizmo behaviour is unchanged. The same goes for the endpoints of the chain lines. They still target the linked waypoint's position plus Vector3.up times 0.5, while they start at 0.1. That mismatch is a separate question, and I leave those expressions exactly as they are.

The same tidy-up runs through nearby traffic code. In TrafficLightControl, the random roll that picks the light sequence is named cb; roll is clearer, and the comparisons stay at 50, 30 and 60. In TrafficControlCenter, ch in randomCar becomes roll as well. There are also a few small simplifications there that don't change behaviour. The prewarm check tests PrewarmPoints.Count against PrewarmCount twice, the same comparison written each way round, and one test is enough. areaOk can return its three-raycast expression directly. The prewarm point setup assigns through a temp alias of at and then writes it back, which is pointless; at can be filled directly. Whether that alias is really pointless depends on AbstractTransform being a class or a struct. If it is a class, temp is the same object as at. If it is a struct, temp is a copy that gets written back. Either way, setting the fields on at directly ends in the same state before it is added to PrewarmPoints. Other files are probably getting similar treatment and still need a look.

The edge cases are mostly about the rename being complete. Every use of the old local in each branch of OnDrawGizmos has to change, or the script won't compile. That covers the start-of-chain, end-of-chain, middle-of-chain and unlinked branches, including both the removeHere and normal icon choices. Since the names are locals and a loop variable, no serialized fields or inspector data are affected, and scenes keep their saved values.

For verification, behaviour should be identical. The project should compile, and in the editor the waypoint icons, spheres and coloured chain lines should appear in the same places with the same colours. Traffic-light-controlled waypoints at the start or middle of a chain should still show the _tl icon variants after ReCheck. Any test worth having would pin down that TrafficLightControlled is set when a waypoint appears in any of a controller's three light arrays. At runtime, car selection and light sequencing should follow the same probabilities as before.